A reprinted receipt for a split payment shows the charge figures multiplied. When one visit is paid in several entries, such as part cash and part card, each entry records the whole charge, so the reprint shows the total, insurer share, patient share and non-covered amounts counted once per entry. These lines should show the visit's charges once. Discount, unpaid, cash, card and cash-receipt lines should still add up what each entry paid, so the reprint matches what the patient actually owes and paid.

The reprint loads every payment row for the receipt number into dt and builds each amount line through the sum lambda. That lambda adds the column across all rows. For the charge columns (sn_chongkumak, sn_chungkumak, sn_boninkumak, sn_bigupkumak) this is wrong, because every entry of a split payment carries the full share rather than a portion of it. Two entries of a 4,500 share print 9,000. The paid columns (sn_dckumak, sn_misukumak, sn_cash, sn_card, sn_cashyongkumak) are different: each entry holds only what it contributed, so summing them is correct. The fix is to read the four charge columns from the first row r, which the code already uses for the name and date, passed through Won, and to keep sum for the rest. I could take the Max of each charge column instead, but that rests on the same assumption about how the rows relate and reads less plainly. I'll add a comment saying which columns are taken once and which are added up.

The receipt test should record a split payment: one entry with 2,000 in cash and one with 2,500 by card, both carrying the 4,500 share. When the PDF printer is available, it should read the amounts down the page and expect the share once, with the cash and card figures listed separately. A helper that extracts the PDF text is needed for that.